When `DTO.Config` finds no matching rows, the update guard here treats the result as if a config exists, so the fallback permission check against `UserData` is skipped. An empty result should be handled the same as no result, so editors without config still go through the user check.

In this method, when `x.UpdatedBy` differs from `y.CreatedBy`, I query `Config` by the updater's id and only run the `UserData` lookup if `cfg == null`. That probably relied on `DTO.Config` returning null when nothing matches. If it returns an empty list instead, the null test fails, the `UserData` branch never runs, and the updater is handled as if a config row existed. Adding a `cfg.Count == 0` check lets both null and empty reach the fallback. I keep the null check rather than swap it, because I can't be sure every path through `DTO.Config` returns a list.

The same pattern recurs across many model classes. Some test `== null` and some test `!= null` before an early return. Each needs the matching fix: `|| Count == 0` for the first, `&& Count > 0` for the second. I'll sweep the rest too. A test should cover the case where `DTO.Config` returns an empty list and check that the `UserData` path is taken, and also check the null and non-empty cases.